Several spots in this file use throwaway or confusing local names, such as numbered loop variables (g2), an unnumbered-but-suffixed combo item (mci1), and a needless cast to object before calling ToString on a generation. They make the generation-selection and feature-counting logic harder to read. Tidy these names and expressions so the code reads clearly, with behaviour left exactly as it is.

In the generation loop, the default-generation check compares ((object)gen).ToString() with Settings.Default.defGeneration. Casting to object before ToString does not change which override runs, because ToString is virtual. So calling gen.ToString() directly gives the same string, provided the generation type does not hide ToString with a non-virtual "new" method. That is probably not the case, but I'll confirm it before dropping the cast. Further down, the loop over ul.Generations names its variable g2 and compares it with CurrModelGen. Calling it generation says what it holds. In the combo-box counting code, mci1 becomes mci because there is no second item it needs to be told apart from.

This is purely a naming and readability pass, the same kind being done in neighbouring files (n1 to node, e1 to ex, text to genSettIndex). Nothing about selection order changes: a later match still overrides an earlier one. The "?????" placeholder is still counted whenever its Value is non-empty. I check that the new names don't clash with other locals or fields in the same scope, especially a field or property called generation in the enclosing method. No new test is really needed. Existing behaviour around default-generation selection and the filled-in count should simply still pass unchanged.